The customer code entered in the lucky-draw views is pasted straight into the service query strings. A code containing characters like &, #, + or spaces produces a broken or wrong request. When claiming or declining a prize fails, for example because the server is down, nothing happens: the error is swallowed and the user gets no feedback. Codes should reach the services intact, and a failure while fetching or answering a prize should show an error alert with the reason, so the user knows the answer was not recorded.

In this view, getDetails and getLucky build their URLs by concatenating the raw code onto the customers, claims, claimgift and unwanted endpoints. Any reserved character in the code therefore changes the query rather than being part of the value. getLucky wraps everything in a catch (Exception) with an empty body. If the claims lookup or the follow-up claimgift/unwanted call fails, the user sees nothing after tapping an answer in the Claim popup. The two follow-up calls also each create a fresh HttpClient that is never disposed, even though a client is already open in the enclosing using block.

I'll apply Uri.EscapeDataString to the code at every place it goes into a query string. That includes the other views that build URLs the same way (getDetails2, getGemismata, getReds, getLaxeia), so the behaviour stays consistent. The follow-up requests should reuse the existing client rather than allocate new ones. In getLucky's catch I'll name the exception and show DisplayAlert("Error", message, "OK"). I'm choosing this over just logging because the user has to know their answer didn't go through. In getReds and getLaxeia the inner catch blocks should rethrow, so failures reach whatever handling surrounds them instead of being hidden. Their comments need updating to match.

One edge case: EnsureSuccessStatusCode throws on a non-success status from the follow-up call, so that case will now raise an alert too. That is reasonable. A test should sign in with a code that has a prize, stop the server, tap "Θα το πάρω", and expect the alert "Error: Connection refused".